Tidy the damage handling in the health component for units and castles. The class summary breaks its lines awkwardly, and the harm calculation carries redundant outer parentheses that make it look as if grouping matters. Make both read cleanly while damage results stay exactly as they are today.

The summary for CouldAttack explains how a blow is reduced: an armour share of 100 / (100 + armor), a flat block, a floor of 1, then the debuffs land, and at zero health a unit leaves its king and plays "die" while a castle ends the game. Its line breaks are uneven, with one line ending early at "At". I rewrap it without changing any words. In the hit handler, harm is computed as a_Damage * 100f / (100f + attr.Armor) - attr.Block inside an extra pair of parentheses. Those parentheses change nothing, because the whole expression is already passed to Mathf.Max(1f, harm).

Dropping them keeps the same precedence. The multiply and divide still bind before subtracting Block, and the floor of 1 still applies after that. I leave the inner parentheses around (100f + attr.Armor) because they matter. This is cosmetic only. There is no behaviour change to test.